The scramble generator in the Scrambles class is hard to read because its names say nothing about what they hold. There is a field called temped, locals called oopp and stsrsrs, a helper called Newtemp, and a misspelled totle in GetRandom. Anyone maintaining the cube-scramble code has to trace every use to work out that these are a face turn, its index, the accumulated scramble string and a running sum. Please rename them to descriptive names so the code explains itself. Behaviour, output format and the public API must stay exactly as they are.

Scramble runs a loop from 1 to 20. On each pass it builds a new Random seeded from GetRandomSeed and draws a value from 0 to 11. It passes that value to a private helper, which uses a switch to store one of twelve face-turn strings (R, R', U, U', and so on through B') in an instance field. The loop then appends that string and a space to an accumulator and sleeps 10 ms. GetRandom sums len digits drawn from 0 to 9. All of this works. The only trouble is the names. temped, oopp, stsrsrs and Newtemp are meaningless, and totle is a misspelling of total.

The fix is renaming only. temped becomes turn, oopp becomes turnIndex, stsrsrs becomes scramble, Newtemp becomes NewTurn with its parameter also called turnIndex, and totle becomes total. I considered going further: have the helper return the string rather than write a field, replace the switch with a lookup array, or use a StringBuilder. Each of those would change structure or behaviour and mix a refactor into what should be a rename. So I'm keeping the field-mutation shape as it is.

Scramble, GetRandom and GetRandomSeed keep their names and signatures, so callers are unaffected. Newtemp is private, so renaming it touches only this class. I still need to check the rest of the project for anything that refers to these members by name, reflection included, but that seems unlikely. The existing quirks stay untouched on purpose: the trailing space, the null starting value, the per-move reseeding and the sleeps. The explanatory comments stay too, with the switch comment now referring to turnIndex implicitly.

A test should pin the output shape: 20 tokens separated by spaces with a trailing space, and every token drawn from the twelve allowed turns. It should also check that GetRandom(len) stays within 0 to 9·len. Both should pass unchanged before and after the rename, which confirms behaviour is preserved.